On systems whose path separator is not the backslash, creating a directory or a new SQLite database file breaks. Paths throughout the application are written Windows-style, with '\\' and without caring about letter case, and only opening an existing database translates them to the local form. So creating a folder or a database on Linux or macOS produces a file or folder literally named with backslashes, or one in the wrong case next to the real one, and later opens cannot find it. Folder creation, database creation and connection strings should all resolve paths the same way.

Right now the only place that adapts a Windows-style path to a non-Windows filesystem is the connection-string builder. When Path.DirectorySeparatorChar is not '\\', it splits the path on both slash kinds and rebuilds it from the root. For each part it looks for an existing entry with the same name ignoring case and uses that real name, otherwise it keeps the part as written. CrearDirectorio and the routine that calls SQLiteConnection.CreateFile only uppercase the path with Funciones.AMayusculas and hand it to the OS as is. On Linux that string has backslashes and is uppercase, so Directory.CreateDirectory makes one oddly named folder in the working directory, and CreateFile writes a file that the later connection string, which does translate, does not point at.

The fix is to lift that loop into its own public static method in the Archivos class, RutaLocal, and call it from all three places. I could copy the loop into the two creators, but three copies would drift apart, and the connection-string comment already says the logic exists to give the path as the backups see it. On Windows the method returns its input untouched, so nothing changes there.

There are edge cases to think through. Parts that don't exist yet are combined as written. Once a part is missing, Directory.Exists fails for every later part, so the tail keeps the uppercase form that AMayusculas gave it. That is acceptable, because the creators make it and later lookups match it case-insensitively. If two entries differ only in case, the last match in the enumeration wins, which is arbitrary but no worse than today. The result always starts from the root separator, so a relative path becomes absolute under '/'. I think callers pass absolute paths, but that still needs a look. A drive prefix like "C:" would be treated as a directory name, same as the current behaviour. The method also reads directories on every call, which is a small cost for these infrequent operations.

A test on a non-Windows runner should create a temp directory with mixed-case children. It should then check that RutaLocal of the backslashed, uppercased form returns the real mixed-case path, and that missing trailing parts are appended. It should also check that CrearDirectorio followed by creating the database yields a file whose connection string opens it. On Windows, the test should confirm the string comes back unchanged.